A link to a single property of a panel object (for example, the group level that a parameter set stores) is currently a separate kind of object rather than a property. It carries its own value, name, label and value-to-string conversion, and implements the creator-object interface only through stubs. Because of this, code that works with creator properties cannot handle these links the same way, and their display and conversion logic drifts from the real property logic. These links should behave as ordinary properties that carry the source property's definition and converter. They should still keep their own value and still report when that value changes.

Right now RemotePanelObjectProperty implements ICreatorObject and stores a private object value. It reads its initial value from SrcProperty.GetValue() and exposes GetValue, GetValueString and a SetValue(object) that raises RemoteValueChanged only when the value actually changes. Name and TreeText come from the source property, and so does LabelString, which uses DisplayName. The ICreatorObject members are stubs. GetProperty returns SrcProperty when the name matches, and the remote-property and remote-panel-object getters return empty arrays. The class ends up with its own small version of property behaviour, including its own string conversion through the source's TypeConverter with invariant culture.

The real need is for this link to be a property, so I am making it derive from CreatorProperty. The base constructor takes attributes, an owner object and the property info. I pass the source's Attributes cast to Attribute and collected into an array, the ownerObject, and srcProperty.Info. This gives the link the source's definition while it stays an independent property that holds its own value. Once that is in place, the duplicated members (OwnerObject, Name, TreeText, GetValue, GetValueString, the private value field and the ICreatorObject stubs) are replaced by the base class. DisplayMeasure now reads Info.DisplayMeasure, which is the same info object as before. LabelString is removed. Whatever used it probably needs to switch to the base display name, and I still need to check its callers. Converter is overridden to return SrcProperty.Converter so that value formatting still uses the source's converter.

I could also keep the old class and wrap a CreatorProperty inside it, but that would keep two parallel APIs and the stubbed interface. Inheriting is smaller and lets the existing property code (the panel, the tree, serialization) treat the link like any other property.

For setting the value, I override the base six-argument SetValue. It records the old value, calls the base, and raises RemoteValueChanged only if the value after the call is not Equals to the old one. This keeps the old behaviour of raising the event only on a real change, and it does not depend on whether the base already filters out equal values. The constructor now seeds the value through SetValue(null, srcProperty.GetValue(), false, false, false, true), with forceUpdate set to true and no parameter send or refreshes. Because the constructor runs before any subscriber exists, raising RemoteValueChanged at that point does nothing. It does mean the overridden SetValue runs during construction, so it must not touch fields that are not assigned yet. SrcProperty is assigned before the call, so that is fine. The OnSrcPropertyValueChanged handler and Dispose keep their current subscription and unsubscription.

Callers of the removed SetValue(object) overload, and of GetProperty, GetRemoteProperties, GetRemotePanelObjects and RemoveRemoteObject on this type, will fail to compile. I need to update them to the base API, probably SetValue(component, value, ...) with suitable flags. Any place that put this type where an ICreatorObject was expected also needs a look, because it is now a property and no longer implements that interface.

Tests should check four things. A new link starts with the source's value. Setting a different value raises RemoteValueChanged exactly once, and setting an equal value raises nothing. Converter is the same object as the source's Converter. Dispose detaches from the source, so later changes to the source no longer reach the link.